The comparison logic in this behavior works, but its local variables are named value1, value2, num and num2. Nothing in those names says which side of the comparison each one holds. That makes the Equals/NotEqual and numeric branches harder to read and review than they should be. Rename them so each name shows whether it comes from the bound value or from Value. Behavior must stay exactly the same.

For Equals and NotEqual, the method lower-cases binding.ToString() and Value (null becomes an empty string) and compares the two strings. For the other operators, it takes a number from the binding. If the binding is a string, it uses double.TryParse, so text that is not a number gives 0. Otherwise it uses System.Convert.ToDouble. It parses Value the same tolerant way, then applies >, >=, < or <=. The logic is fine. The problem is the names: value1/value2 and num/num2 make a reader check each time which operand is which, and in the ordering comparisons that order is what gives the result its meaning.

I am only renaming: bindingText and valueText for the string branch, bindingNumber and valueNumber for the numeric one. The text/number suffix keeps the two branches apart, so they don't reuse the same names with different types. I leave the operand order, the parsing rules and the lower-casing unchanged. I also leave the existing comments in place, since they already describe the behavior. The new names must not clash with the pattern variable `text` or any other local in the method, which still needs a quick look. Any existing tests should pass as they are. Tests worth keeping cover case-insensitive equality, a non-numeric string treated as 0, and the direction of GreaterThan against LessThan.